The team GUI has two bugs. After the window is closed, its draw path throws a null reference, because Close clears guiData and the focus check still reads it. Also, choosing a player who is already in the party shows the "already in team" tip but leaves the inviting state set, which carries over into the next selection. Both should behave cleanly.

In the draw routine, the window itself is drawn inside a null check on guiData. The following focus check, which draws the full-screen FadeInOut.DrawAlpha overlay when the window is unfocused, reads guiData.isFocus outside that check. Close sets guiData to null, so any frame that runs after Close throws. Moving the overlay into the earlier block would also fix it, but a simple guard on that one condition keeps the current structure and ordering. With a null guiData there is no window left to dim, so skipping the overlay is the right result.

In OnSelectPlayer, the IsInTeam rejection opens TipsInfoGUI and returns before any invite is sent. It never resets isInviting or isInvitingAi, so those flags stay set until the next selection. I'll clear both flags before returning and update the comments on both spots to match. A test should call Close and then draw without an exception. It should also pick a teammate and check that both flags end up false.